The consumer key and secret in TwiSettings.xml can be read but not saved back from code. We need a way to write them so that the existing reader gets the clear values again. Without it, tests and setup code cannot prepare that file.

XMLData has XMLConsRead, which deserializes TwiSettings from cfilename. Judging by the name "XMLConsRead" and by how the test fixtures use the stored values, it probably decrypts ConsumerKey and ConsumerSecretKey with the same TripleEncryptString scheme that is used for access tokens, but I still need to confirm that in its body. Nothing writes that file back. I'll add a shared XMLConsWrite that takes a TwiSettings in clear text. It builds a separate instance holding the encrypted values, so the caller's object is not changed. It then serializes that instance with XmlSerializer over a FileStream in FileMode.Create, so any old content is replaced.

Empty or Nothing fields stay unencrypted, which avoids encrypting an empty string. Any exception during writing returns False instead of being thrown, which fits a simple success flag. A test should show that XMLConsRead returns exactly what was written and that the plain key never appears in the file.